External playlists imported from iTunes or Windows Media Player cannot be released through the shared interface, so whatever they hold stays alive. Callers also have to pass the last-chunk flag on every Update call, even for ordinary mid-import chunks. Both should be simpler.

IExternalPlaylistViewModel extends only IPlaylistViewModel. Its Update(source, isLastChunk) requires both arguments. Code that holds playlists through the interface has no way to dispose them. An example is the Playlists list that GetExternalPlaylistsTask collects. The new ExternalPlaylistViewModel base and the WMP task probably keep player-side state that should be dropped when the provider replaces or discards a playlist. I add System.IDisposable to the interface itself rather than only to the base class, so callers can dispose without casting. Every implementer now needs a Dispose. The new abstract base should provide it, and any other implementations still need a look.

Most chunks are not the last one, so I make isLastChunk default to false. Existing two-argument calls keep compiling. Tests should check that a chunk without the flag adds new items and refreshes existing ones but drops nothing. Only the final chunk should drop the items the player no longer lists.